The student info form still writes course enrolments to the old T_STUDENT_SUBJECT table and hard-deletes a row when a course is unticked. The schema has moved to T_STU_SUBJECT, which also records whether a course is billed by class hour, the user who made the change, and a delete flag. Saving a student should enrol newly ticked courses in the new table, carrying the course's class-hour setting from the subject dictionary and the current user. Unticked courses should be marked deleted rather than removed, so enrolment history and hour counts survive. The form should also stop depending on FrmStudent for its combo box item type.

Today the save handler in FrmStudentInfo goes through lstsubject and compares each item's checked state with OldSubjects. A newly ticked course is inserted into T_STUDENT_SUBJECT with a zero F_SUBJECT_COUNT. A course that was in OldSubjects and is now unticked is deleted outright. The same form also borrows FrmStudent.ComboBoxItem<int, string> for edcamp and lstsubject, which ties it to another form's internals.

The enrolment data now lives in T_STU_SUBJECT, so the old table name has to go. That table has more columns than the old one: F_CLASS_HOUR_FLAG, F_USER_ID and F_DEL_FLAG. The companion forms already treat it that way. FrmEditSubject and the hour-adding form filter on F_DEL_FLAG=0, and the hour update no longer wraps F_SUBJECT_COUNT in ISNULL. So the insert here must always supply a count of 0, and removal must become a soft delete. If I kept the hard DELETE, the other forms' assumptions would still hold. But accumulated class hours would disappear, and so would the record of who enrolled the student.

For the insert, I use INSERT ... SELECT from T_DICT_SUBJECT keyed on F_SUBJECT_ID. That copies the subject's F_CLASS_HOUR_FLAG from the dictionary instead of querying it separately in C#, and @F_USER_ID comes from PubVaraint.UserID. One side effect is that if the subject ID is somehow missing from T_DICT_SUBJECT, nothing is inserted and no error is raised. The list is built from V_DICT_SUBJECT, so that should not happen in practice. For the unticked case, I switch to db.Update setting F_DEL_FLAG=1 for the student and subject. All statements share one parameter array, so @F_USER_ID is also sent to the UPDATE, which doesn't use it. That is probably harmless, but the DA layer still needs a look to confirm unused parameters are accepted.

One edge case needs checking. A course that was soft-deleted and later re-ticked gets a second row, because the insert does not check for an existing deleted row. Whether that is acceptable depends on whether OldSubjects is loaded only from non-deleted enrolments, probably via V_STUDENT_SUBJECT. I need to confirm that view excludes F_DEL_FLAG=1 rows. Otherwise unticked courses would reappear as ticked. I also assume F_DEL_FLAG defaults to 0 on insert, since the other forms compare with =0 and not ISNULL.

For the combo box type, I declare a nested ComboBoxItem<TKey, TValue> struct inside FrmStudentInfo and replace every FrmStudent.ComboBoxItem reference in the form. That covers filling edcamp, matching the loaded F_CAMP_ID, the subject list refresh, and the save handler. FrmStuCharge and FrmEditSubject get the same copy. It duplicates code, but it removes the coupling to FrmStudent, which may itself be changing. The struct needs to keep ToString returning Value so the lists still display names. I'll update the comment on the enrolment loop to say deselected courses are marked deleted.

A test should save a new student with two courses ticked and check that T_STU_SUBJECT holds two rows. Each row should have count 0, the dictionary's class-hour flag, and the current user ID. It should then reopen the student, untick one course, save, and check that the row still exists with F_DEL_FLAG=1 and that the course no longer shows as ticked. Finally, it should re-tick the course and look at which rows exist afterwards.